The period KPI built from saved temporal aggregates needs to follow the shared KPI builder, whose parameters now use a served/unserved/demand vocabulary. The result should still report arrivals as served, waiting plus in-network vehicles as unserved, requested trips as demand, and no intrazonal trips. It should also give its distance figure under the vehicle-kilometres name, so that pages reading saved dynamic and microscopic indicators find it in the same place as elsewhere.

Right now the period result comes from a shared KPI builder, called with the named arguments observedDemand, accountedObservedDemand, recoveredDemand, requestedDemand, observedHours, observationBasis and scenarioComparable. That builder's parameters are being renamed to served, unserved, intrazonal, demand, hours, scopeLabel and demandRates. Because this call uses named arguments, it has to follow the rename or it stops compiling. The mapping stays the same: period["arrived"] is served, waiting plus vehicles is unserved, intrazonal is 0, period["requested"] is demand, observedHours is passed as hours, and the observation-basis text becomes the scope label. The flag stays false, since temporal aggregates have no demand-to-service classification. The congestion index, demandAvailable = false and the metricAvailability flags are left alone.

The builder puts distance in result["vehicleDistanceKm"], but the saved-indicator readers probably expect a vehicleKilometres key. I could rename the key, but existing readers of vehicleDistanceKm would then break, so I add vehicleKilometres next to it. It has to be a DeepClone, because a JsonNode can have only one parent. The null-conditional means a missing distance gives a null vehicleKilometres rather than an exception. A test should check that both keys carry the same value, that served and unserved match arrived and waiting+vehicles, and that the availability flags stay false.